Two problems in the object graph's add and remove paths. Clearing the graph from the root bypasses the graph's own link removal, so listeners and bookkeeping that depend on the graph's remove path are skipped. When an object is removed while other objects still link to it, ObjectRemoved can fire twice for the same object, which confuses subscribers. Separately, the clone and sub-object helpers crash with a null reference when the underlying add declines to create an object. They should instead pass that "nothing added" result back to the caller, and each removal should be reported exactly once.

Right now the clearing loop walks a snapshot of Root.Children and calls Root.RemoveChild on each one. That goes around RemoveLink on the graph. Whatever RemoveLink does for events or cleanup probably never happens during a clear. I'll iterate a snapshot of Root.Links and call RemoveLink for each. The snapshot is still needed because RemoveLink changes Links while the loop runs, and the root itself stays. I should check that RemoveChild and RemoveLink agree on which links count as children, in case Links holds non-owning relations that Children leaves out.

In the object removal path, the code removes the outgoing links, then every incoming link, then always raises ObjectRemoved. The comment I'm adding says removing the last incoming link already raises it, so an object with incoming links gets the event twice. I'll capture the incoming links in an array, and raise ObjectRemoved myself only when that array is empty. Adding another guard inside RemoveLink might look tidier, but that path is what announces orphaned objects in the first place. Gating at the caller is the smaller change. The edge case to probe is an object with several incoming links: the event must fire exactly once, on the last one. An object with none must still get its single event.

On the add side, AddObject can return null, and AddObjectClone, the clone-with-children path, AddObjectWithSubObjects and the named variant all dereference the result right away. Each should return null early, and the named variant should only set Name when it has a result. Tests should cover a declined add returning null through each helper without throwing, a clear that leaves the root and produces the same events as removing each link by hand, and the single removal event for an object with multiple incoming links.